The LIN ParameterImage code does not compile. Parts of the same class declare the same members more than once, and several files import namespaces that are unused or unresolvable. The project should build cleanly again without any change to how factory images behave.

This file holds one part of a class in GarroVik.Communication.LIN.ParameterImage. It declares C_FACTORY_STANDARD_VERSION, a private C_FACTORY_IMAGE_SIZE of 256 and a private oMFTHeader field. Another part of the class also declares oMFTHeader, and another declares C_FACTORY_IMAGE_SIZE as 256. Duplicate members across the parts of one class break the build. The using of GarroVik.Labor.ParameterLabeling is probably stale as well. I will drop both duplicated members and the using here, and keep C_FACTORY_STANDARD_VERSION.

Renaming the copies would also compile, but it would leave two sources for one size value. I still need to confirm that exactly one declaration of the 256 constant, and of oMFTHeader if it is still used, remains somewhere in the class. The call site that reads this.C_FACTORY_IMAGE_SIZE also has to drop this, because a const cannot be reached through an instance. A test should check that version 1.2.0 still maps to a factory image size of 256.